The mesh loft helper's optional parameters are named confusingly. "closed" reads like "wrap the ring around" when it controls end caps, and "flip" does not say what gets flipped. The helper is moving to clearer names (caps, reverse), and the lantern arm cuff must keep building the same open, inward-facing tube.

Right now the cuff is built from two ring lists, cuffOuter and cuffInner. Each is lofted with closed: false so no end caps are added. The inner loft also passes flip: true so its faces wind the other way and point into the bore. The two Rim calls then stitch the outer and inner rings together at index 1 and index 0, with opposite orientation flags, to close the ends of the sleeve. Because the call sites use named arguments, renaming Loft's parameters to caps and reverse will break this file at compile time unless these calls change too. Passing the values positionally would hide the intent again and tie the calls to parameter order, so I keep them named.

The meaning has to map exactly. closed: false becomes caps: false, still no caps, and flip: true becomes reverse: true, still reversed winding for the inner wall. The Rim calls and the triangle loop that follows stay as they are. Other Loft callers in the addon probably need the same rename, and that needs a check. A test should confirm the cuff's triangle count and winding come out the same as before.